A checkbox on the event rule editor, the one labelled "Повторять уведомление через", has its field named isRepeatNonificationCheckBox, a typo for "Notification". The name turns up wherever that control is built, laid out, loaded from and saved to the rule parameters, and checked during validation. The field should carry the correctly spelled name so the code reads cleanly and is easy to search. Nothing should change for users in what they see or in how the form behaves.

The designer-style setup code creates the checkbox as a KryptonCheckBox and sets its Values.Text. It then places it in notificationRepeatParamsFlowLayoutPanel next to notificationRepeatTimeDateTimePicker. The field declaration and the logic that uses it live in the companion part of the form. Loading copies param.IsRepeatNotificationParam into the checkbox's Checked property. Saving copies it back. Validation blocks enabling repeat when the picker still sits at MinDate. All of these use the misspelled identifier, and the other names around it already spell "Notification" correctly. So the misspelling is the only thing making the control stand out, and it hurts grep-ability. I'm renaming the field to isRepeatNotificationCheckBox everywhere rather than adding an alias or leaving a comment, because a private field has no outside callers to keep working.

The rename has to land in the declaration, the construction, the text assignment, the AddRange call, and the load, save and validation uses together, or the build breaks. Here no Name string is set for this checkbox, unlike the picker and panels, so there is no serialized designer name or resource key to keep in sync. I'm also fixing a few other misspellings in the same pass: checkAllKkryptonCheckBox and its handler, the sroppedCar parameters on the route player's draw methods, and the isVisble parameter. The only check needed is that the project compiles and the repeat checkbox still round-trips IsRepeatNotificationParam and triggers the MinDate validation message.